The scene-builder code has several helpers that each do the same small job under different names. A tappable button of a given ALTEVEL.Button class is built one way in the vault code and another way in the map code. An icon sprite renderer with a fresh material is made by both an `Icon` helper and an `Npc` helper. Popups are made in more than one way too. The wanted outcome is one shared helper per kind of object, used by every chamber builder, so each object is built the same way everywhere and changes happen in one place.

Right now the vault builder has its own `Tappable<T>`, which creates a child with BoxCollider2D, tk2dUIItem and T and then returns T. The map builder's `Btn<T>` makes a child with tk2dUIItem, BoxCollider2D and tk2dSprite and then calls AddComponent<T>. The two differ in component order, and `Btn` also adds a sprite. `Icon` and the map's `Npc` have the same body: a Child<SpriteRenderer> with a new Material. Other chamber builders, such as lottery and adventures, call these vault-file helpers by name, so the helpers are really shared code that just happens to sit in the vault file.

I'll drop `Tappable` and `Icon` from this file and use shared helpers, `ChBt<T>` and `IconRenderer`, which probably live in a common SceneBuilder partial. `ChBt` will take extra component types so that `Btn` can be written as `ChBt<T>(parent, name, typeof(tk2dSprite))` and not rebuild the GameObject by hand. `Npc` goes away as well. Keeping two button helpers side by side is what caused the drift, so merging them is the point. One risk is component order. The Tappable doc says ALTEVEL.Button reads the collider for Active, so the collider has to be present before the button component. I need to check that `ChBt` keeps that order for callers that pass extra types.

Every call site in the lottery, adventures, map and vault builders has to switch over. The same cleanup also replaces `ChamberPopup` with `Popup`, and `SquadCalculator` with `ChCalc`. The adventures trap popup now goes through `Popup` with AdventureTrapPopUp as an extra component. Its comment says the trap component must come before AEPopup, and the old code set AEPopup's id to "trap". A test should build each chamber and check that every button has its collider and tk2dUIItem, that the map buttons still have a tk2dSprite, that each icon renderer has a material, and that the trap popup's components come in the right order.